Through the COM interface, SetVersionValue2 stores the text it is given as a string value. It should store a Version, as SetVersionValue does. A null or malformed version string should be rejected before anything is written, so Version properties stay typed and consistent.

Right now the explicit COM implementation of SetVersionValue2 hands the raw string to PropertyValue.Create. The existing comment says so: the value is created from a string, unparsed. That means a Version property set through the "2" form with a path, description and expiry ends up holding a string-typed value. GetAggregatedValue on a Version property takes the highest version, so a string entry there probably breaks the aggregation or the type checks. Garbage text would also be written without complaint.

I'll parse with new Version(value) first and pass the resulting Version to PropertyValue.Create. That matches what SetVersionValue is described as doing. new Version throws for null or malformed input before SetValue runs, so nothing is written. I'm not catching the exception and returning false, because SetVersionValue throws the same way and the two forms should behave alike. The comment needs rewriting to match. A test should check that SetVersionValue2 stores a Version at the path with the given description and expiry. It should also check that a bad string throws and leaves the file unchanged. CreateVersionProperty2 and GetOrCreateVersionProperty2 probably need the same look.